Backup record errors use their own severity scale, nested inside the backup record, while activity errors are rated on a different one. The tree icon for a completed backup should turn red on the same severity levels that count as serious for activity errors. Lower severities should keep the orange icon.

Today the tree node picks its icon in a fixed order. An incomplete record gets MinusCircle. A complete record with errors compares MaxErrorSeverity() against BackupRecord.BackupRecordError.Severity.Warning: at or above that it gets ExclamationCircle, and below it gets ExclamationCircleOrange. Otherwise it gets CheckCircle. The trouble is that the threshold comes from a severity type private to backup records, so it can drift from how activity errors are rated. I plan to add one shared ActivityErrorSeverity enum with the values Unspecified, Unclassified, Filtered, Retried, Moderate and High, and to move BackupRecordError out to its own class that casts the JSON "severity" int into that enum. Then the check becomes >= Moderate, and the comment changes to match.

MaxErrorSeverity() must return the new enum, and other users of the old nested type probably still need a look. There is one edge case to watch: an error whose JSON has no severity parses as 0, which is Unclassified, not Unspecified. Such an error gets the orange icon. A test should check four things. Moderate and High give the red icon. Retried, Filtered and Unclassified give orange. An incomplete record stays MinusCircle whatever its errors are. ToJSON round-trips the severity int.